Setting a component's dataPath to a value with a character that paths refuse, such as a NUL, should be rejected, and the old value should stay. Right now such a value can cause an exception instead of a clean refusal. Add a test that pins this behaviour down.

In the model's member-change check, a dataPath value is refused when it is null or empty. It is also refused when it cannot become a usable file path once combined with the project path. The only protection is a try around the FileInfo constructor. Path.Combine(prjPath, path) runs before the try, so if Combine throws on an illegal character, the exception escapes instead of leaving result false. A NUL is the one character that paths on Linux refuse, so it is the value to use. I will move the Combine call inside the try, so both calls share the same rejection path. I will also update the comment to name both sources of the exception. A separate character check is not needed, because the framework already decides what is invalid.

The test opens a copy of template D1 and finds the "simpleText" component. It sets dataPath to "Simple\0Text.rtx" and asserts that setXmlAttributeValue returns false. It then asserts that getXmlAttributeValue still gives "SimpleText.rtx", so a refused change leaves the stored value untouched.